When a cooldown finishes and its OnCDOver handler starts that same cooldown again, or sets or cancels another one, the cooldown manager either throws during its update or drops the restarted cooldown at the end of the frame. Handlers should be able to chain or restart cooldowns reliably from inside OnCDOver.

Right now Update walks cdDic directly with its enumerator and collects the keys whose cooldown ended into removeCD. After the walk it removes every queued key unconditionally. If an OnCDOver handler fired during that walk adds or removes an entry in cdDic, the enumerator is invalidated and throws. If the handler only restarts the same key, nothing throws, but the fresh cooldown is removed right after the loop anyway. So the queue avoids mutating the dictionary during enumeration, but handlers can still mutate it.

I'll enumerate a shallow copy of cdDic, so handlers can change the real dictionary freely. When draining removeCD, I'll remove a key only if it is still present and its LeftTime is at or below zero. A restarted cooldown then survives. I also need to update the comment on removeCD. Tests should cover a handler that restarts its own key, one that cancels another key, and one that starts a new key within the same Update. None of these should throw, and the restarted key should keep running.